Gridding drill-hole contacts gives wrong results in two ways. On machines whose locale uses a comma as the decimal separator, the cell size written to the gridding control file gets split into two values. Holes with no contact of the chosen unit, which are filled from their intersection with the grid, also get the wrong coordinates and elevation. Both need fixing so grids are correct whatever the locale and the filled holes plot where they actually meet the grid.

The first line of _rangrid.con is built with String.Format(null, ...). A null provider means the current culture, while the lines after it use the invariant culture. The file is read as comma-separated text, so a cell size like 12,5 turns into two fields. The fix is to pass CultureInfo.InvariantCulture explicitly, matching the other lines. Switching only this line is enough. A test should write the file under a comma-decimal culture and check that the cell size comes out with a period.

The hole loop has a separate bug. It reads the candidate dZ from vv1 and, on an intersection, writes dZ into vv1 and dEX into vv2, and never stores dEY. Going by how iFindHoleIntersection returns Z, X and Y, the arrays are probably X in vv1, Y in vv2 and Z in vv3. That means the dummy test checks the X column instead of Z, and the replacement puts values in the wrong columns and leaves Y stale. I'll read and write Z in vv3, X in vv1 and Y in vv2, and fix the comment to say that Z, X and Y are replaced. I should confirm where vv1–vv3 are filled to be sure of that order. The existing comment says the loop assumes vv1 has one entry per selected hole in lstPar order, and vv2 and vv3 need to follow that too. A test should use a hole with a dummy Z that crosses the grid and check that all three values are updated, and that holes with a real Z are left alone.